From the menu, the orders screen always opens on all the orders with "Nueva OT" offered, even though there is no client to make the order for. The menu should let a client be picked first. With one, the screen shows that client's orders and "Nueva OT" creates a vehicle order with its lines. With none, it lists all the orders.

Today the parameterless constructor calls MyBase.New(True), then adds btnOTNueva into btnAgregar's dropdown and inserts btnAgregar into tsOTrabajo. So the "new order" entry is always there, even on the all-orders view where no client is chosen. I want the form to be built from a client, so I add a constructor that takes a cliente and passes it to MyBase.New(cliente). I take the button wiring out of the no-client constructor and leave the base form to decide what to offer. The opener probably needs to ask for a client (DlgCliente) and choose the constructor based on the answer. That wiring, and how the base form exposes btnOTNueva, still needs a look.

The tests should cover three things. When the client dialog is cancelled, the screen still opens on all orders. When a client is picked, btnOTNueva walks through the vehicle, the order (with a trabajo) and the km state, and saves an orden for that client with the right vehicle_id and trabajo_precio_id. Every menu entry but ClsControlarEstCarrito still opens with the dialogs cancelled.